The image-quality settings tool saves each printer's configuration under a folder named "CYBEREL Printer Drivers" inside ALLUSERSPROFILE. The product's driver folder is now "ZC Printer Drivers", so front and back Apply on the text/barcode page should write there, using the same per-printer file name built from full name, serial number and IP address. Otherwise saved settings end up somewhere the rest of the product probably does not look. Comments that still use old identifier names, such as OPTSIDE_NONE for the "no side" case, should be brought in line with the current names.

Today the text/barcode page takes frontMono or backMono from MainWindow.m_Devmode. On Apply it builds the path from ALLUSERSPROFILE plus the literal "\CYBEREL Printer Drivers\Config\" plus PrinterFullname, PrinterSerialNo and PrinterIPAddress joined by underscores, with ".xml" on the end. It then passes that path to DevModeParser.SaveDevmodeXML with m_Devmode by ref. The front and back handlers each carry their own copy of the string. The K-panel page repeats the same pattern twice. So the old vendor folder name is hardcoded in at least four places, and every one of them has to move to "ZC Printer Drivers" together, or front and back saves would split across two folders.

A shared helper that builds the config path would be cleaner, since the duplication is obvious. I'm still keeping this to a like-for-like string replacement in each handler. The goal is the rename, and pulling the path into one place touches several pages and App at once, which is better done on its own. The example path in the comment above the front handler needs the same update so it doesn't mislead anyone. The Fill_TextBarcode summary should say None instead of OPTSIDE_NONE, matching OptimizationSide.None, which MainWindow assigns to KOptimization.

For edge cases: files already saved under the CYBEREL folder are not moved or read by this change, so previously applied settings won't show up from the new location. Whether that needs a migration step is still an open question. Any code that loads the config file, in this project or in the driver, still needs a look to make sure it uses the new folder too. A test should pin down that both front and back Apply call SaveDevmodeXML with exactly ALLUSERSPROFILE + "\ZC Printer Drivers\Config\" + full name_serial_IP + ".xml", and that the two sides produce the same path.